In the expedition (远征) mode, every stage's battle starts both sides at full health, even though the game keeps each side's remaining health between stages. This applies to our hero, our helpers and the opponent's heroes. A unit that has already fallen still takes the field. Expedition battles should start each role at its kept health, and units with no health left should sit out. Other battle types should keep starting at full health.

Today the battle scene leader places the main player, the friends and, in PK fights, each of the opponent's heroes through putRole. Nothing in that path changes health, so an expedition stage always begins at full health whatever the earlier stages left. The kept values exist already. Ours sit on HeroData.yz_blood, and the opponent's are in the current stage's pkPlayerHpList, keyed by Realid, with the main character under 0. Both are in ten-thousandths, and -1 means full health. So I need one helper that reads the right value only when NowDUType is Yuanzheng and returns -1 for every other mode. I also need a putRole overload that scales rpHealth after the role is placed. I'm not putting this into the shared putRole, because its other callers should not change. For the opponent, a real_id of 3 or less maps to Realid 0, and a missing entry counts as full health. Friends and foes whose kept value is exactly 0 are left out, and the foe count in i_MonsterNum should only count those who actually take the field. I keep the main player in the fight even at 0, which probably needs a look.

The test should clear stage 1 and check the coin reward and the ExpeCoin. Then it enters stage 2 and asserts that the main player's current-to-max health ratio sits around the 40% the game kept.